The inspector-visible float in GotNewManController is called `faef`, which says nothing about what it holds. In `Idol.GetMan`, the names `str` and `tempInt` also hide their meaning. Please give these clear names so the code is easier to read, with no change in behaviour.

Each frame, `GotNewManController` writes `axisValue * baseSpeed * Time.deltaTime` into the serialized field `faef`. `transform.Translate` then computes the same expression again for the x offset. The value is the per-frame horizontal step, so I'll call it `moveDistance`. Renaming a `[SerializeField]` field usually drops whatever value was stored under the old name in scenes or prefabs. That doesn't matter here, because the field is overwritten every frame before anything could use a stored value. So I won't add a `FormerlySerializedAs` attribute. I'll leave the `Translate` call alone so movement stays exactly as it is now.

In `Idol.GetMan`, the parameter is an object name. "(Clone)" is stripped from it and the rest is parsed as an index. `manName` and `manNumber` say that directly. Every use has to change together: the `PlayerPrefs` keys "NewMan" and "Man" and the `sales` indexing. The key strings themselves stay the same, so saved data still loads. There is nothing new to test. Movement and `sales` counts should behave the same as before.